Resolving a table named without its owner fails on an Informix connection. The owner lookup casts the connection to the DB2 connection class, and an Informix connection is not one. The table should expand to its owner, as it does for DB2.

When an object name is given alone, the code looks up its owner in informix.systables with a query parameterized on tabname. It casts _connection.DbConnectionInst to IBM.Data.DB2.DB2Connection and uses DB2Command and DB2DataReader. This branch serves Informix, and its provider probably supplies a different connection class. If so, the cast throws. The surrounding catch swallows the error and returns a null owner, so the identifier never expands. I could add an Informix-specific branch, but nothing in the query needs provider-specific types. I would rather type the connection, command and reader as System.Data.Common.DbConnection, DbCommand and DbDataReader. CreateParameter already goes through DbParameter, so the rest of the block stays as it is.

When no row matches, GetString still throws after dr.Read() and the catch still gives a null owner, so that behaviour is kept. A test should open an Informix connection through its provider and check that a table named alone expands to its owner.